The incident import dialog and the external web form's status bar hard-code their navy, blue and muted grey colours as raw RGB values, when the desktop app already has a shared theme. If the palette is adjusted, these screens drift out of step with the rest of the app. They should draw their colours from the theme so they always match.

Today IncidentImportForm builds its instruction label with Color.FromArgb(16, 35, 63), the Process button with (30, 95, 168) and the Cancel button with (94, 113, 136). ExternalWebForm's status strip repeats the navy value. DesktopTheme already holds exactly these values as Navy, Muted and Blue, so the literals are copies that will silently go stale if the theme changes. I'll point each usage at the theme field. Navy and Muted are already public, but Blue is private, so I need to make it public. That is a small widening of the theme's surface, and it is better than leaving one literal behind or adding a second copy of the colour.

The RGB values match one-for-one, so the rendered colours don't change at all, and ConfigureButton and the layout stay as they are. Other forms probably still carry the same literals, which is worth a quick search. A test can assert that the Process button's colour equals DesktopTheme.Blue, and likewise Cancel and Muted, rather than checking raw numbers.